The single-line If around the Bancomer Applinet request has a stray colon right after Else. It makes the failure branch look empty, as if the warning, cancel flag and Return ran every time. The line should plainly read as the comment above it describes.

Right now, when bncm.SendRequest() succeeds the line calls bncm.SaveRequest(). Otherwise it shows a warning balloon with bncm.Message, sets blnCancel to True and returns. The comment above says everything after Else belongs to the failure path and that success falls through to the receipt check. The colon directly after Else makes this hard to read. It looks like an empty Else followed by separate statements, and a reader could believe the cancel and Return always run. As I understand VB's single-line If, the statements after Else: still belong to the Else clause, so this is probably a readability fix and not a behaviour change. I still want to check that.

I am only dropping the colon. Rewriting the line as a block If would be clearer still, but it would move code the comment refers to line by line. A test should cover both paths. On failure, the balloon appears, blnCancel is True, and the receipt step is never reached. On success, the request is saved, blnCancel is left alone, and the response-code check runs.